Two comparison helpers give wrong results for ordinary numeric input. The ULP-based wrappers (SmallerThanULP, AreEqualULP, AreEqualNearZeroULP and the rest) never return when given a decimal: the call loops back into itself instead of reaching the double comparison. The variance check also rejects values it should accept whenever the reference value is negative. For example, VarianceFunc(-10.0, -10.4, 0.5) fails, while the positive version passes. Decimal inputs should be compared like any other number, and a negative reference value should get the same tolerance band as a positive one.

The ULP wrappers take dynamic arguments, run ValidateNumericType, and then call a method of the same name with those same dynamic values. Overload resolution therefore happens at run time on the actual types. Two doubles, or anything that converts implicitly to double, bind to the bool overload that takes doubles. A decimal has no implicit conversion to double, so the binder picks the dynamic wrapper again and the method recurses without end. AreEqualNearZeroULP has the same weakness for its epsilon and ulp parameters: a value that does not convert implicitly to double or int falls back to the wrapper too.

The fix I want is an explicit cast to double on first and second, and to double and int on epsilon and ulp, at each inner call. Decimal has an explicit conversion to double, so the call now always lands on the numeric overload, and the wrapper can no longer be chosen. I could add decimal overloads instead, but the wrappers exist only to route into the double implementations. Casting keeps a single comparison path. Decimal values lose precision in the conversion, but a ULP comparison is defined on doubles anyway. Something that cannot be cast, such as a string passed as epsilon, now fails at run time with a conversion error rather than recursing. I'll update the comments above the wrappers so they describe the conversion instead of the old binding behaviour.

The variance check computes the deviation as varianceDynamic times first. For a negative first the deviation is negative, so downVar ends up above upperVar and no second can satisfy both bounds. The existing comment even admits this: any nonzero negative first fails unless the variance is 0. The band should be built from the magnitude of first. I'll compute the magnitude with an inline sign test on the dynamic value rather than Math.Abs. That works for any numeric type that supports comparison with 0 and negation, and it avoids another run-time overload lookup. Flipping the bounds after the fact would also work, but using the magnitude is clearer and keeps downVar below upperVar by construction. The band is still relative to first and still not symmetric, so that part of the comment stays.

For edge cases: a first of zero still gives a zero deviation, so only an exactly matching second passes, the same as before. Positive firsts produce the same band as now. The variance value is presumably expected to be non-negative. With a negative variance, the band inverts for either sign of first, and this change does not address that.

A test should pin down the negative case next to the positive one. With first -10.0, second -10.4 and variance 0.5, the deviation is 5, so -10.4 must pass. A further test should call at least one ULP wrapper with decimal arguments and check that it returns a result. If it could not return, that shows up as a stack overflow rather than a clean failure, so the test is worth having for that reason.